The package panel's tabs filter items by the wrong item types. The HallowPower tab asks for a formula-goddess type, and the Other tab lists recovery, actuator, material and bundle types. Each tab should show the item categories the game actually uses: hallow power items on one tab, and the goddess tears, souls, exchange money and equipment materials on the other. Until then, players can't find their items.

In the switch over PackagePanelTab, the HallowPower case adds ItemType.FormulaGoddess to needShowTypes. The Other case adds Recovery, BondActuator, TalentActuator, Material and Bundle. The other client code is being moved onto a shared ItemType vocabulary: the shop, achievement and item-detail code now uses TearOfGoddess, SoulOfHero, SoulOfCharacter and EquipMaterial. This panel should use the same names, or it will filter on types that no longer match what items report.

I'll make HallowPower show ItemType.HallowPower. Other will show TearOfGoddess, SoulOfHero, SoulOfCharacter, ExchangeMoney and EquipMaterial. I'm keeping the explicit per-tab lists rather than reworking the filter, because the rest of the switch and how needShowTypes is used can stay as they are. I still need to check whether any tab or item type is left without a home, and whether other places that filter by ItemType use the same set. A test should confirm that each tab lists exactly these types, and that items of each type show up under the right tab.